Telefono rows whose IsEliminado column holds a numeric 1 or a boolean true come back with IsEliminado left false. Deleted phone numbers then look active wherever entities are built through BindEntityClass. The flag should read as true when the column holds "1" in any of these forms or a boolean true.

BindEntityClass compares row["IsEliminado"] with Equals("1") on the raw object. That comparison holds only when the cell is a string "1". A boxed integer 1 or a boolean true never equals a string, so the flag stays at its default, and the doc comment says so openly. Which type the column really has probably depends on the database, and it probably also depends on how the DataTable gets filled. So I want a check that does not depend on the boxed type.

I convert the value to text first and compare the string, the same way the method already handles IdTelefono and Tipo. A numeric 1 converts to "1". A boolean true converts to "True", so I also accept bool.TrueString, ignoring case. DBNull converts to an empty string and stays false. Other strings such as "0", "2", "false" or "yes" also stay false. I'll update the summary comment to match.

A test should cover string "1", int 1, bool true, the text "true" in lowercase, and DBNull, 0 and false as negatives.